Choice fields lose track of their selection. Typing text that is not in the list of an editable combo box can lose that text. A selection that should be gone stays cached. A single value read back from the document is not recorded as selected. The field's selected state should match its stored value.

When a value is not among the options, the setter keeps the text for editable fields by calling base.SetFieldValue and only then sets SelectedIndexCore to -1. Clearing the index probably writes the index and value entries again, which would wipe out the unlisted text just stored. I plan to clear the selection first and then store the text, so the text is the last thing written. The comment's rule stays the same: the selection is cleared whether or not the field is editable. In the code that builds the I and V entries, the branch without a usable selection leaves selectedIndex and selectedIndexes untouched. I want an else that resets them to -1 and null, so the cached state cannot disagree with what is written.

In the loop that matches a single string value against previousMessage, a match sets selectedIndex and continues. So the last duplicate wins, and the index never goes into selIdxsTmp, which is probably what later builds the selection. I want to add the index to selIdxsTmp and stop at the first match. Tests should cover three cases: an editable combo keeps its unlisted text while its index reads -1, an empty selection resets the cached indexes, and a loaded single value with duplicate options selects the first matching index.